The text snapshot of the game state that the host produces is missing information and includes noise. It lists every text, slider and dropdown, including ones inside panels that are faded out and invisible. It says nothing about how each player looks, how many lives a lives display shows, which sounds are playing, or whether my own voice chat is muted. The snapshot should reflect what a person actually sees and hears, so that it can be used to judge the game's state without looking at the screen.

The snapshot writer currently prints the scene name and each player's position. It then walks every live GameObject and prints TMP_Text contents, Slider values and the selected TMP_Dropdown option. It does not check visibility, so a menu whose CanvasGroup has alpha 0 still fills the output with labels nobody can see. I want a recursive check that walks up the parent chain. It treats a null transform as visible, and it treats anything as hidden if some ancestor has a CanvasGroup faded exactly to 0. Checking activeSelf is not enough, because these panels stay active and only fade.

For appearance I add one line per player built from PlayerCosmetics. The observer renderers hold what other clients see. That covers the observerBody mesh name, the eye and mouth materials, and the children of observerHatParent. Colour is the awkward part. Some bodies use a named material such as "Player Red", and I strip the "Player " prefix from those. Others use a shared "ReColor" material tinted through a MaterialPropertyBlock's "_ReColor". For the tinted case I look the block colour up in cosmeticsData.colorData by overrideColor. Array.Find returns default when nothing matches, so the id comes back null and I print "untinted". That branch only works if the element type is a value type whose id is nullable, which I still need to confirm. I also reach private fields through the existing Get helper, so those field names have to match.

For lives I print a count for any object that has a child named "Life 1": the number of children whose name starts with "Life" and that are active themselves. Sound is a single "playing:" line listing the clips of AudioSources that are playing at nonzero volume. A playing source with a null clip would throw there, which is probably worth guarding. Voice status comes from the owning player's PurrVoicePlayer.muted. That line is skipped when no player is local, but it would throw if that component is missing.

A test should check several things. A label under a CanvasGroup at alpha 0 is left out, while alpha 0.5 keeps it. A ReColor body prints the matching tint id, or "untinted" when there is no match. The lives count drops when a Life child is deactivated. Muting toggles the voice line.